The fabrication transaction tests have picked up checks that do not belong there. One reaches straight into the host's temporary steel geometry container. Another round-trips the collected-errors dispatcher through binary data, which has nothing to do with transactions. This fixture should cover only fabrication transaction behaviour. Each concern should be checked in the suite for its own area, without losing any coverage.

In the fabrication test class, ATaskCommit_LeavesTheGraphicsOfItsChangesToTheHost creates an attached model and commits a FabricationOnlyTransaction that adds a plate. It then asks Autodesk.Revit.DB.Steel.SteelModelManager for the host's temp geometry container and expects exactly that plate's uid in both GetGeometryDataIds and GetGeometryHistoryDataIds. That test depends on host internals rather than on what our transaction exposes. CollectedErrors_TravelAsBinaryData checks that an empty CollectErrorsDispatcher has null binary data and that a null-constructed one has no errors. It also checks that the strings "Audit: één", "" and "second" survive a round trip in order. That is serialisation of the dispatcher, not transaction semantics. I mean to take both out of this class. I am not deleting the coverage, so I still need to check that they live on in the suites that own the host hand-off and the dispatcher.

The rest of the test tree gets the same treatment. The square-inch display check moves into the existing units test, built with Make instead of a standalone test that sets CurrentCulture on the thread. It keeps the "1.00 ² in" expectation and the IsValid check. The kernel bolt-pattern test gains midpoint assertions. Any relocated dispatcher test should keep the non-ASCII and empty-string entries, because those edge cases are the point. The host-container test should still require both id lists to hold only the new uid.